The field that holds the active language's vowel formant thresholds is named as if it held ceiling values, but it holds floors: the loop assigns a vowel whenever the first formant exceeds an entry. The misleading name invites wrong edits to the matching logic. Rename it to reflect floor semantics without changing recognition behavior.

Right now the language switch puts vowelFormantFloorJP or vowelFormantFloorCN into a field called currentVowelFormantCeilValues. The loop then walks it and sets resultArray[i] to currentVowels[j] whenever formantArray[0] is greater than entry j. It never breaks, so with ascending floors the last floor below the formant wins. The comment beside it already describes these as floors, and the source arrays are named floors too. So "Ceil" in the field name contradicts both the data and the comparison. Someone trusting the name might flip the comparison or add a break and quietly change which vowel is picked.

I'll rename the field to currentVowelFormantFloorValues at its declaration, in both switch cases, and in the loop's bound and comparison. I'm not changing the logic or the comparison at all. The field is private, so nothing outside the class should reference it, though a quick search is still worthwhile. Behavior should be identical. An existing test, or a new one, can pin this down: in Japanese a formant of 320 Hz yields "e", and a formant of 0 stays null.